The blacksmith's build-up rule has no test coverage. The rule: a material's exp climbs the weapon's level table up to the rarity cap, at 50 gold per level gained, and exp short of the next level gains nothing and costs nothing. A regression could silently misprice or overshoot upgrades. We want a test that pins down a normal gain, a no-gain case and the capped case.

BlackSmithMenuMain.GetBuildupParams takes a UniqueItemData (item id and current buildup level), the material's ItemData with its gainExp, and the master data. It returns a BuildupParams carrying buildUpLevel, costGold and isLevelMax. Nothing checks it now. The test comment's rule is my basis: 铁剑 (item 200001) has a table of 100, 150 … 550 exp per level, rarity 3 caps at 10, and each level gained costs 50 gold. The master data only exists once the game has loaded, so I follow the existing tests. I go to the field with Play.ToField, read GlobalData.masterDatas, compute and stop the game before asserting, so a failure doesn't leave it running.

I pick three cases. From level 0 with 300 exp, 100 plus 150 reaches level 2 for 100 gold, not at max. From level 8, 400 exp falls short of the next step, so the level stays at 8 with zero cost and not max. From level 8, 5000 exp should stop at 10, charging only the two levels, 100 gold, with isLevelMax true. That last case guards against overshooting the cap or charging for exp past it. Comparing tuples keeps each case to one readable assertion.